The serializer model class `WelbeVex` is declared as a partial class across several files, but the declarations do not agree on a namespace. Most files put it in `TorbevoProtocol`, while one (the file holding `WriteLootTemplateTable`) wraps it in a namespace also called `WelbeVex`. The result is two unrelated types rather than one model, so the methods in that file are not part of the model the rest of the code uses. All parts should form one `WelbeVex` type in the global namespace, and every call between them should resolve to it.

Right now this file opens `namespace TorbevoProtocol` and declares `public sealed partial class WelbeVex : global::ProtoBuf.Meta.TypeModel` inside it. It reads each repeated difficulty-configuration list by calling fully qualified helpers such as `global::TorbevoProtocol.WelbeVex.ReadDifficultyConfigurationInteger`, `...Float`, `...Double` and so on. For each element it passes a null seed between `ProtoReader.StartSubItem` and `EndSubItem`. The other partial files follow the same pattern, with one exception: the file with `WriteLootTemplateTable` declares `namespace WelbeVex`. That makes its class `WelbeVex.WelbeVex`, a second type that happens to share the short name.

Partial declarations merge only when their fully qualified names match, so the compiler never joins that loot-table file with the rest. Its private static methods sit on a different class, and the model in `TorbevoProtocol` cannot call them. Having a namespace and a class with the same name also invites confusing lookups. Whatever uses the real model probably ends up missing the loot-template write path, or needs a second model instance that nothing is meant to construct.

I could move the odd file into `TorbevoProtocol`, but I am putting every part in the global namespace instead. With the `WelbeVex` namespace gone, a global class `WelbeVex` no longer clashes with anything. Each file then only needs `using TorbevoProtocol;` at the top to keep reaching the protocol message types. Regardless of that, the message types can stay fully qualified as `global::TorbevoProtocol.X`, and those references do not need to change.

The part that must change is every self-reference written as `global::TorbevoProtocol.WelbeVex.Method` or `TorbevoProtocol.WelbeVex.Method`. Once the class leaves that namespace, those names stop resolving. Inside the class, a plain `WelbeVex.ReadX` or `WelbeVex.WriteX` resolves to the enclosing type, so that is the form I use. This covers the difficulty-configuration readers here, the `SerializedNode` and component read/write recursion, `ObjectiveBase`, `RankSetting`, `PushNotificationSetting`, `UserProfile` and `FriendAssassin`. Every other partial file and every outside caller that names `TorbevoProtocol.WelbeVex` needs the same treatment. The compiler flags any I miss, so a clean build doubles as the inventory. I also need to check that the partial declarations still agree on modifiers and on the `TypeModel` base, since any mismatch now becomes a real conflict instead of passing silently.

A few small things need care. The `using` directive has to come before the type declaration and may follow `#pragma` lines, which is fine in these files. Removing the closing brace of each namespace block must leave the class's own braces balanced. Nothing in the read loops changes: the null seeds, the `BasicList` accumulation and the StartSubItem/EndSubItem pairing stay exactly as they are. I also need to confirm that no other type named `WelbeVex` inside `TorbevoProtocol` would make the name ambiguous once the `using` directive brings that namespace in.

For verification, the main check is that the project builds and that reflection finds exactly one `WelbeVex` type, with a null namespace. That single type should carry both the difficulty-configuration readers and the loot-template writer. On top of that, I want round-trip tests through that one model. One should use a difficulty configuration whose repeated lists each hold several elements, to confirm each element is read as a fresh object. Another should write and read a loot template table. A third should serialize a nested `SerializedNode` tree to exercise the recursive self-calls now written as `WelbeVex.…`.